Once the first try multiplier unlocks, the map wants to show its tutorial. The Game scene, though, registers no dialog or panel for it, so the flow the storm test walks through cannot proceed: a level-up grants the storm, a first-try win then charges it. The charm bomb has a second gap. Its streaks look for a simple piece with a "piece" visual, and the bomb has neither. We need a tutorial dialog the map can open and close with its OK button, and a charm bomb that acts as a board piece.

The scene builds the start dialog, the challenge dialog, the field UI, the end dialogs and the storm. FirstTryMultiplierAssistant is added, but no dialog named "FirstTry_FTUE" is registered with ui.Dialogs and no panel exists for it. When the map asks for that tutorial, there is probably nothing to show. The host's auto-player taps "btn ok/Btn_Ok" under "FirstTry_FTUE" whenever that dialog appears, so the panel needs a button at exactly that path, and pressing it must close the dialog. I will create a DialogPanel named "FirstTry_FTUE" with that button and wire its click to a DialogButton's CloseCurrentDialog, the same pattern the other dialogs use. I will register the dialog next to the challenge one, ignoring "MapUI", "MainMenuTopBar" and "MainMenuBottomBar" so the map stays up behind it. The challenge dialog is loaded manually, but this tutorial can keep the default loading, since the map opens it by name.

For the charm bomb, the streaks apparently reach for a simple piece's visual. I will add a SimpleChip component to the bomb after its bomb logic, plus an empty child called "piece", to mirror how the board's simple pieces are built. The order matters only to match the comment's intent. Whether SimpleChip needs more fields set still needs a look once the streak runs.

The storm test pins this down. Level-up's upgrade_1 unlocks the storm, the storm strikes on a level not tried before, and a first-try win charges it to 2. That path runs through the tutorial, which the host closes. The charm bomb test covers the bomb's streak on the board.